On Mono, the rooms grid (dgvQuartos) in the accommodations screen shows its columns in duplicate, because the columns get added again when the same list is bound to the grid a second time. After a room is chosen, the grid should show only the visible columns "Tipo" and "Número", each once and in that order. The test should guard this.

The test opens the form, selects an accommodation and then a room, and checks only the guests and passengers lists. It never checks what the rooms grid displays. The grid helper builds the column list, clears the grid's columns, and adds the new ones. When the grid is already bound to that same list, Mono adds the columns again after the rebind, so headers repeat. I am clearing the DataSource first in that helper when it matches the data. That is less work than tracking down every caller. The test needs a check in this flow that pins the exact sequence of visible headers.

I will read the visible columns of dgvQuartos in order and compare their header texts with "Tipo" then "Número". This fails on duplicates and on wrong column order, and it ignores hidden columns, which the helper may still keep. I place the assertion right after the room selection, because that is the moment a rebind has happened.